In the Lite app, the first-time hint that sits over the label editor area sometimes shows up in the wrong place. It appears pinned to the top-left corner with its scrims and bubble at no useful size. This happens because the hint can be built before the editor has been laid out. The hint should wait until the editor has a real position and size, and only then draw its scrims and bubble around the editor. New users should see the hint over the area it is meant to point at, not a broken overlay in the corner.

SetUpFirstTimeElmLiteLabelEditorArea runs on a timer. Returning true keeps the timer ticking, and returning false means the hint has been built. Today it waits only while EditorControl.X or EditorControl.Y is negative. Before layout, the editor stands at 0, 0 with no size, and neither coordinate is negative. So the check passes at once, and the scrims and bubble are laid out against a zero-size rectangle at the origin. Checking position is the wrong signal: a laid-out editor can legitimately sit at 0 on either axis.

The better test is size. I'll keep waiting while EditorControl.Width or Height is zero or less. Width and height probably start at -1 in MAUI, and 0 is also possible, so `<= 0` covers both. Any real arrangement gives a positive size, whatever the position. The rest of the method, which adds the scrims to _firstTimeBubbleScrims and builds the bubble, probably needs no change.

A test should pin both sides. In the first state, with the editor not laid out, the setup returns true and the layout's child count stays the same. In the second, once EditorControl is arranged to a real rectangle, the setup returns false and five more children appear in the page's AbsoluteLayout. Building a full EditorPage probably pulls in services the test can't easily provide. So I'll create it uninitialized, run the ContentPage constructor and InitializeComponent, and seed _firstTimeBubbleScrims. The test also loads app resources and installs Android essentials first. This rests on the exact number of views the method adds, so if the bubble's makeup changes, this test will need updating too.